During the AI's Spark Flash throw, the left hand does not reliably move with the right hand under the turning body. It only follows when the AI's shield logic happens to run. Both hands should go under the body together for the throw and both return beside it when the throw ends, so the hands stay attached to the AI.

Today the throw callback in SimpleAIShootSpell moves only the right hand, reparenting it to leftHand.root. The left hand catches up only through a line in SimpleAI's shield check that copies the right hand's parent onto the left hand. That line sits after the early return on isActive, ableToShield and the "ShotSpells" flag, so whenever any of those is false the left hand stays where it was. Its comment even names the wrong throw. The hand handling is tied to shielding, which is unrelated to it.

I will do the reparenting where it belongs. In the same callback, right after the right hand moves, I set the left hand's parent to rightHand.parent with world position kept, and I drop the per-frame copy from SimpleAI. Because that copy goes away, whatever puts the right hand back when the throw ends probably also has to return the left hand, and I still need to check it. The test seeds both random sources, starts a hard match, and waits up to 10 seconds for the right hand to sit under the AI's transform. It then waits up to 5 seconds for the hand to return to its original parent and asserts that the left hand shares that parent.